The default monthly range for message type statistics stops at midnight at the start of the month's last day. Anything recorded later on that day falls outside the range. The default window should cover the whole current month, through the end of its final day.

Right now the end of the default range in this controller action is built from the year, the month and DateTime.DaysInMonth with no time part. That gives 00:00 on the last day. The comment even says so. If the range is used as an inclusive upper bound, which is probably how DateTimeRange gets applied downstream but still needs a check, then records from the last day after midnight are dropped. The start at day 1, 00:00 is fine.

I could switch to a half-open range ending at the first day of next month. That would mean changing how DateTimeRange is compared, and I don't want to touch that here. Instead I take the last-day midnight, add a day and subtract one tick, which lands on 23:59:59.9999999. This handles December and leap-year February without special cases. I also update the comment. A test should check that the end equals the last day at 23:59:59.9999999 and that the start is unchanged.